When the board reports a bit-field code just one past the last entry of a combo box, such as TONE_CONFIG on the playback block or BYP_PATH_AMP_SEL on the bypass block, the box should show no selection. It should not point past its list or keep the old choice.

In the generic combo-box path, the value is cleared to -1 only when `comboBox.Items.Count < value`. A code exactly equal to Items.Count is one past the last valid index, yet it still goes to SetSelectedIndex. That off-by-one is the bug. The fix is to clear on `Items.Count <= value`. The comment should also say "past the last item", not "above Items.Count". The TONE_CONFIG case in the playback block does not take this path. It calls updateADIComboBox_MaxValue_ClearSel with a hard-coded 14. I will replace that magic number with the last configuration's enum member, Enum_TONE_CONFIG.TONE_CONFIG_SINGLE_TONE_FSby6, so the limit follows the enum. I still need to check that this member really is the last item in the list, and how the helper compares against its maximum.

The test should cover both routes. For PlaybackForm/maximComboBoxTONECFG and ABYPForm/maximComboBoxOUTSEL, it first selects index 1 so that a stale choice would show. It then writes the bit field to exactly choice.Items.Count, calls UpdateBitField, and asserts that SelectedIndex is -1.